In RegistryRefresher, the recursive helper that flattens plain scope lists into their enclosing statement lists is called `_1`. That name tells a reader nothing, and the refresh loop is hard to follow because of it. It should have a name that says what it does, with no change in behaviour.

The refresher loops while a `changed` flag is set. On each pass it calls `_1(CacheRegistry.Pending)`. According to its summary, `_1` puts the statements of each plain scope list (ListNode, StackTracker) in place of the list itself. It then recurses into each CodeNode's `ChildNodes` whenever they are non-null. The name hides all of this, both at the call inside the loop and at the recursive call. I'll rename it to `Flatten`, which matches the existing doc comment. A wider restructure isn't needed, because the logic itself is fine.

This is a pure rename. The signature, the static and private modifiers, the loop and the null check on `children` all stay as they are. Because the method is private, only the two call sites inside this partial class need updating. Other parts of the partial class probably deserve a quick search for any further `_1` calls to this overload, since a missed one would no longer compile. A test should confirm that nested scope lists are still flattened exactly as before. It should also confirm that the outer loop still reaches a fixed point.